In the file viewer's drawing code, two local variables have names that mislead the reader. The checkerboard used behind transparent images uses a one-letter name for the size of each square. The overlay that shows the additional-info text calls its padding "width", although the control has its own Width property in the same expressions. This makes it easy to misread or mis-edit the layout math. The names should say what the values mean, and the rendering should stay exactly as it is now.

The constructor builds a 20×20 bitmap named transparentBg. It clears it to LightGray and fills alternating squares with WhiteSmoke. The square size is held in a local called b, set to 10, and is used in the loop bounds, in the x and y offsets, and as the rectangle dimensions. In the paint routine, the additional-info overlay draws a semi-transparent black box behind right-aligned text. The inset for that box is a local called width, set to 5, and a comment already calls it padding. That lowercase width sits in the same expressions as the control's Width, so a line like "Width - additionalInfoSize.Width - width * 2" is hard to read. A slip in capitalization would silently change the result.

I rename b to cellSize and width to padding. This is a pure rename, and every use of each local is inside the blocks I'm touching, so no other code needs to change. I considered promoting these to class-level constants. They are only used locally, though, and a rename is the smallest change that fixes the readability. Constants would also widen what I have to check. The values stay at 10 and 5, and the arithmetic is untouched.

The risk is missing an occurrence, or accidentally turning a control Width reference into padding. I have to keep the capital-W Width uses exactly where they are. Both the FillRectangle and DrawString calls mix the two names, so I check each of them carefully. To test it, I'd confirm that the checkerboard bitmap is unchanged pixel for pixel, and that the overlay box and text land at the same coordinates as before for a given control size and text.